When the file dialog opens, the type-filter dropdown ignores the filter index the caller asks for and always starts with no caller choice applied. The caller's requested filter should be preselected. Separately, the open-parameters object should exist from the start, so reading it before anything assigns it does not hit null.

In the initialisation routine I pass u_aFilters to FileSelection.SetFilters along with a hard-coded -1 as the selected index. So the u_inSelectedFilterIdx value the caller hands in is never used, and the control falls back to whatever SetFilters does with -1. The fix is to forward u_inSelectedFilterIdx in place of the constant. SetFilters and the SelectedFilterIdx property (default 0) already exist on FileSelectionControl, so forwarding the index is simpler than setting SelectedFilterIdx afterwards and re-triggering its change handler. I still need to check how SetFilters handles an out-of-range index, and whether callers rely on -1 as a sentinel.

The m_OpenParams field starts as null. Code that reads it, or that fills per-separation entries (the new Separations class), probably dereferences it before anything assigns it. Initialising it at declaration avoids that. A test should open the dialog with a non-zero index and check that this filter is active, and should read the open parameters immediately after construction.